BitmapColorMap carries redundant surface: the static ColorMapSet factory and ColorMapRange properties duplicate what Range and the identity-matrix map already provide. This redundancy should be dropped, and the colour-map range test should keep building its identity map with per-channel ranges.

ColorMapSet only builds a BitmapColorMapFromColorMatrix around BitmapColorMatrix.Identity. It copies each entry of the given range array into M.Range and then sets AutoRangeDefault. The ColorMapRange property on the map just returns Range. I'm removing both, along with the similar ColorMapRange on the image class. With that gone, the test that spreads channel values [0, 0.5] over the full range no longer compiles. I'll rewrite it to construct the identity map directly and assign RangeScalar(0, 0.5) to R, G and B through map.Range.

The old call passed AutoRange as false. By skipping the factory, the test no longer sets AutoRangeDefault. It probably relies on the constructor default, which I still need to confirm is false. Otherwise the expected 0.5 and 1.0 values would shift.

The test keeps pinning that Map returns false and that the red channel scales by 2. Any other callers of ColorMapSet or ColorMapRange still need a look.